A saved password that contains a space or Japanese characters does not come back the same after the settings are saved and loaded again, so the user ends up with a wrong password. Any password text should round-trip exactly, and existing saved ASCII passwords should keep working.

Right now `getpass` shifts every character by `(i + 1) * len` through `newint`, and `getpass2` undoes this with `newint2` and `len * i`. The helpers probably wrap values inside the printable ASCII band, so they only reverse cleanly for characters from 33 to 126. A space or a Japanese character gets folded into that band and cannot be restored. I will skip the shift in both directions for any character outside 33 to 126 and copy it through unchanged. This relies on `newint` always returning a value in that band, so a shifted character is still recognised on decode; that still needs a check.

I am not replacing the whole scheme. Passwords made only of characters 33 to 126 encode exactly as before, so such values already saved in the ini file still decode. The round-trip test in `Ini` should use a password that mixes ASCII symbols, a space and Japanese text, and expect `getpass2` to return it exactly after save and reload.